In the use case that unregisters a fleet from an activity (DescadastrarFrotaAtividade), the local holding the restored aggregate is called operacaoFrota, though it holds a FrotaAtividade. The name misleads readers and should match the entity it refers to, in line with the neighbouring use cases.

The handler builds an IdentidadeFrotaAtividade from request.Frota and request.Atividade and restores the aggregate through repositorioFrotaAtividade.Restaurar. If the result is null, it returns FrotaAtividadeNaoEncontrado. Otherwise it opens a unit of work, calls Remover with the aggregate, and commits. The variable that carries the aggregate is named operacaoFrota. That name looks carried over from an operation-related use case and suggests a different concept than the FrotaAtividade it actually holds. Sibling handlers have the same kind of mismatch: operacaoImplemento, configuracaoOperacao, and implementoFoiEncontrada where a frota is checked. I'm giving each local the name of its entity, so here it becomes frotaAtividade.

This is a pure rename inside one method. The null check, the not-found event, the unit-of-work sequence and the Remover call keep their current behaviour. Nothing outside the method refers to the local, so no callers change. Existing tests for the not-found path and the removal path should pass unchanged. No new test is needed beyond confirming that the project still compiles.